When a token response body is pretty-printed, or has whitespace around the braces, colons or commas, the parsed values are wrong. Keys get leading spaces or stray quotes, so lookups such as "expires_in" fail. The parser should accept JSON with ordinary whitespace.

The parser takes the raw text, strips a leading '{' and a trailing '}', splits it into pairs, and splits each pair on ':'. Each side is then trimmed of '"' only. If the body starts with a newline or space, TrimStart('{') does nothing, because the first character is not a brace. Inside the pairs, a key like ` "expires_in"` keeps its leading space, and the quote trim cannot reach past that space. The dictionary then holds keys like ` "expires_in` (only the trailing quote is trimmed), and the ContainsKey("expires_in") check misses. The fix is to trim whitespace before stripping the brace and before stripping quotes from each key and value.

I am not switching to a real JSON parser. That would be a larger change, and the code already relies on this hand-rolled split. The remaining limitation is that values containing ':' or ',' still break the split, but that does not change here. A test should feed an indented, multi-line body and check that "expires_in" and the other keys resolve to unquoted, untrimmed-free values.